The driver version check compares installed and minimum versions with System.Version when both parse, and otherwise with an uppercased, culture-sensitive string comparison. Non-parsing strings such as "1.10.0b" then sort below "1.9.0", which fails valid installs. The driver check should order versions the way the software version test already does, treating digit runs numerically, so both checks agree.

The software version test has a private CompareVersionText. It walks both strings, compares runs of ASCII digits by numeric value after trimming leading zeros (longer run wins, then ordinal), and compares other characters case-insensitively with ToLowerInvariant. Leftover length breaks ties. The driver check instead uses its own CompareVersions: System.Version.TryParse on both, and otherwise installed.ToUpper().CompareTo(minimum.ToUpper()). That fallback is culture-sensitive and purely lexical, so multi-digit components misorder. Rather than patch that fallback, I move CompareVersionText as a public static into the shared CfcTestUtilities class. Both tests then call it, and the driver-specific helper and the software test's private copy both go away.

The driver comment about ToUpper no longer fits, because the null-to-empty guard now protects the shared comparison. Edge cases to pin down in tests: "v10" above "v9", "1.10.0" above "1.9.0", leading zeros ("01" equal to "1"), case ("A1" equal to "a1"), and "b2" above "a9". An empty string must sort below any non-empty minimum, and a prefix must sort below its longer form. Null input still throws, so callers must keep normalising null to empty first.